The ramming check at the end of the Armourorb test is unreliable. Right now the ship rams a plain dummy left over from an earlier step. That dummy is still alive and firing, so the drop in its life cannot be put down to the thorn. The check should ram a real field obstacle that has armour, so it shows the thorn damage (halved by armour) on top of the bump. It should also hold up against timing.

Right now the test spawns a second dummy at (0, 12, 0) that fires at the ship. It uses that dummy to confirm the life rate and the orb losing life. Then it thrusts into the same dummy and asserts its life falls below 0.975. Using one object for two jobs muddies the result. Its life can fall for reasons other than the ram, and a dummy with no armour says nothing about how the thorn interacts with armour.

I plan to keep the shooter in the existing aGunner variable and destroy it once the push step is done, so nothing else is hitting the ship. Then I get EnemyFieldManager from the scene and create a monument from itsObstacles[4] at (0, 14, 0). Its comment values are life 500 and armour 2, which I still need to confirm against the prefab. Making a new kind of dummy would only repeat what the field already defines. The obstacle sits farther away, so I add a half-second wait before thrusting and run the thrust for 1.5 seconds so contact happens. The assertion becomes LifeOf(aRammed) < 0.97, which checks that the halved thorn plus the bump actually lands.